The batch processing view model has several small robustness problems. Documents held by batch items are not released when a saved batch is loaded over the current one, when an item fails its pre-execution check, or when it throws during processing. Memory can therefore grow over a long session. The job-control and handle accessors read `currentFunction` more than once, and it can change between those reads. The visibility property raises change notification under the wrong name, so bindings never update. Moving an item down with nothing selected can call `Move` with an invalid index. All of these should behave correctly.

Today `CanCancel` and `CanPause` test `currentFunction is IJobControl` and then cast `currentFunction` a second time. `GetIsUnpausedHandle` and `GetCancelHandle` null-check `currentFunction` and then read it again. The job runs off the UI thread and `currentFunction` is reassigned as items are processed, so the field can become null or point to another function between the check and the use. That can give a `NullReferenceException` or an answer about the wrong function. The fix is to read the field once into a local. For the IJobControl properties I use `as` with a null check. For the handles I copy into a `FunctionBase` local and cast from there. A lock would be heavier, and copying the reference is enough for these reads.

The `FunctionPropertiesVisibility` setter raises `OnPropertyChanged("FunctionPropertiesVisible")`, a name that does not match the property. WPF bindings never see the change. It is a plain typo, and the name should match the property.

`MoveBatchItemDownExecuted` takes `Items.IndexOf(SelectedBatchProcessingItem)`, which is -1 when nothing is selected. The condition `Items.Count > selectedIndex + 1` then becomes `Count > 0`, which is true for any non-empty list, so `Move(-1, 0)` throws. I add `selectedIndex >= 0` to the guard. The command's CanExecute probably also deserves a look, but the guard is needed regardless.

Then the resource leaks. When a batch file is loaded, `Items.Clear()` drops the existing items without disposing them. I dispose each one first, iterating over `Items.ToList()` so disposal callbacks cannot disturb the enumeration. When `PrepareForExecution` returns false, the item is already marked `Failed` and the method returns, but the item's loaded document stays in memory. I call `item.DisposeDoc()` before returning. The same applies in the exception handler, after the item is marked `Failed` and `HandleException` runs. I am assuming `DisposeDoc` releases only the document and leaves the item in the list so its failed state still shows. That needs checking, along with whether disposing twice is harmless if the normal path also disposes later.

Tests should cover these cases. Moving down with no selection on a non-empty list should leave the list unchanged and not throw. Setting `FunctionPropertiesVisibility` should raise PropertyChanged with exactly that name. Loading a batch over existing items should dispose the old ones. An item that fails preparation, or throws during processing, should have its document released and its state left as `Failed`. The accessors should return false or null when `currentFunction` is null.